The receive/decode routines in this protocol class bound every element loop with an explicit `(int)` cast on the count field, for example `_i < (int)_c.num`. Yet the same count goes into the matching `make_*` array call with no cast. The casts add noise to generated-looking, repetitive code and hide the simple pairing of "read count, size array, loop over count." The loops should compare against the count fields directly, matching how the array-sizing calls already use them. Decoding must stay byte-for-byte identical: same elements read, same offsets advanced, same arrays filled.

Each decoder follows the same pattern. It reads a count with `GameConnectUtil.d_byte2short` and advances `off` by 2. It sizes an array with the matching `make_*` method, passing the bare count. Then it loops over the elements with the bound written as `(int)` of that same count. This holds for `num` in the item, team, blueprint, mission-save, part, custom-parts and present-data decoders. It also holds for `challenge_data_num`, `supply_squad_num` and `release_mission_num`, and for the nested `sp_condition_num` loop inside each mission-save entry. The cast is the only place the count is treated differently from the sizing call.

If these count fields are 16-bit signed, as the `d_byte2short` reads suggest, then `(int)` is redundant. C# widens `short` to `int` implicitly in a comparison against an `int` loop variable, so `_i < _c.num` compiles to the same check. I want to drop the cast in every one of these loops so each bound matches its `make_*` call. I won't touch the reads, the offset arithmetic or the element bodies.

Another option is to keep the casts and add them to the `make_*` calls for symmetry. That adds more noise, not less, and the sizing calls already show that the bare field works as an integer argument. A third option is to hoist the count into a local `int` before the loop. That introduces a new name in a dozen places and is a bigger edit than the problem needs.

The main thing to confirm is the declared type of every count field involved: `num`, `challenge_data_num`, `supply_squad_num`, `release_mission_num` and the per-entry `sp_condition_num`. For a signed type no wider than `int`, removing the cast changes nothing, including for a negative count, where the loop still runs zero times. If any field turns out to be `uint` or `long`, the comparison would be done in a wider type and the meaning of an out-of-range value could shift. In that case the cast should stay, or the field type needs a deliberate look. Since only this file changes, the declarations of those fields stay as they are. The nested loop deserves the same check, because its bound is a field of an array element rather than of `_c`.

Nothing else in these methods depends on the cast. The comments stay accurate because they describe sizes, not types: the item array is sized from the count read just above, two teams with empty strings plus the 3-byte header come to 253 bytes, and a challenge record is 12 bytes. The reuse of `_i` in a new scope for the challenge loop is unaffected.

A test should feed fixed byte buffers through the affected decoders and assert the resulting arrays and final offsets. Useful cases: zero-count packets, ordinary counts, the two-team 253-byte case, challenge records of 12 bytes each, and mission-save entries whose `sp_condition_num` varies from entry to entry. Those expectations should hold unchanged before and after, which is the proof that the edit only removes redundant syntax.